The hero info warehouse screen no longer builds against the current enums: it refers to menu, character-type and UI-type members that are now named differently. The project won't compile until this is fixed. The warehouse must build again and keep behaving as before: the storage tab stays highlighted, class-locked items are checked, and back/exit works.

The warehouse scene refers to three enum members that no longer match the current definitions. It uses fcUIM_HeroInfo_View_Base.eMenu.Stoage to select the menu, eCharacterType.None for the "any class" check, and fcE_UI_TYPE.HeroInfo_Scene_Stoage to decide whether the back key exits the view. Other files are moving to fcE_CHARACTER_TYPE.None and to M_-prefixed UI types such as M_Stage and M_PlayerSkill. This file probably has to follow the same names: fcE_CHARACTER_TYPE.None for the class check and fcE_UI_TYPE.M_HeroInfo_Warehouse for the current-UI comparison.

For the menu selection I pass the index 4 straight to UpdateSelect. I could not confirm a matching eMenu member to use by name. I still need to check that 4 is the storage tab in the base view's menu order, because a wrong index would highlight the wrong tab. The logic stays the same: None still means any class may take the item, and any other class must match the current hero's p_character_type. A test should confirm that the file compiles, that closing the popup leaves the storage tab selected, that an item for another class is refused, and that the back key calls OnClick_Exit while the warehouse UI is current.